The customer income debt lookup for a company set (ids 11 to 18) returns only the distinct service types that still have a pending balance. It also ignores the international/national choice that callers pass in. Callers need every pending document, each with its document id. National and international customers also need to be kept apart, so the two kinds of debt stop mixing.

Today `GetCustomerIncomeDebt` selects `ServiceType` from `CONTPAQ_CustomerDocument` where `Report_ID = @id AND Pending > 0`, grouped by `ServiceType`. Because of the grouping, two open documents of the same service type collapse into one row, and the result carries no document identity. The `flag` parameter is never used, and the summary comment openly says so. I want one row per pending document. To get that I drop the `GROUP BY`, select `Document_ID` alongside `ServiceType`, and fill `IdDocumento` on `ClientDebt`. I also add `International = @flag` so that `flag` picks international or national customers. `exchangeRate` still has no effect, because `ClientDebt` carries no amounts, and I'll update the comment to say exactly that. Dropping `flag` from the signature might look simpler, but callers already pass it with this meaning, so honouring it is the better choice.

The test should pin down several cases:
- Two pending rows of the same service type both come back.
- A row with `Pending` 0 is excluded.
- A pending row under another `Report_ID` does not leak in.
- An international document appears only with `flag` true, not with `flag` false.

The test insert therefore has to write the `International` column explicitly. I'll rename the test, since it now checks documents rather than service types.